When the wavelet transform node receives a source token that is set but is not a float matrix, it leaves every output untouched. Downstream nodes then keep stale tokens from an earlier activation. Instead, each output, the low-pass one and every high-pass one, should be explicitly marked not set for that activation.

Right now, when ts.MaxTokenState is above NotSet but the source check fails, the code does nothing. It fails when sourceIP.SupportedDataType is not Matrix<float> or the value is not a float matrix. The comment even states this as intended: no output is updated, not even to not set. So lowOP and the highOP ports keep whatever tokens they had before, and consumers cannot tell the difference between stale data and fresh data. The fix is an else branch that calls UpdateTokenNotSet on lowOP and on every port in highOP, using ts.StreamOfSet and ts.IndexOfSet, and the comment needs rewriting to match. I loop over all of highOP, not highpass.Length, because there is no transform result on this path.

The sibling wavelet nodes have the same gap. That includes the four-output decomposition and the reconstruction node with resultOP, and they need the same treatment so behaviour stays consistent. A test should feed a set, non-matrix token and assert that every output becomes not set with the matching stream and index.